The comm server cannot ask a communications module for its globals: the code wants to send that command, and the module set-globals and test commands and the facepack test, by name from the ACC command set, but that set has no such members. The PHX command set also has no named "no command" value.

The ACC command enum already mirrors one module command: GET_COM_MODULE_VERSION_9AH = &H9A, documented as equal to COMMODULE_GET_VERSION_9AH in eCommModuleCommands. CommGetGlobals now wants to pass eACCcommands.COMMODULE_GET_GLOBALS_92H to ACore.SendMessage. There is no such member, so it cannot compile. I follow the same mirroring pattern and add set globals (&H91), get globals (&H92), module test (&H9F) and facepack test (&HF). Casting from eCommModuleCommands at each call, or using bare integers the way hptCommGetBufD does, would hide which command is sent. I still need to check that &HF and the others do not clash with existing members of this enum.

For ePHXcommands I add None = 0. An enum variable that has not been set reads as 0, and naming that value makes the "no command" state readable. I have to confirm that no existing PHX member already uses 0. A test should check that each new value equals its eCommModuleCommands counterpart, and that CommGetGlobals sends command &H92.